The tests covering the Windows x64 thread-context processor and the SOS/dump path (J20) are harder to read and more fragile than they should be. They pull in a blanket static import and a private reflection helper. They also pin details that are not what the tests are about: the exact first line the debuggee prints, a ContextFlags bit, the leaf frame's name and instruction pointer, and a unique dump file name. I want these tests to check only the behaviour they exist for, with fewer assertions and helpers to maintain. Coverage of debug registers, the SOS data target and locals read from a dump should stay.

At the moment the file uses `using static Tests.DebugSession` to reach `Timeout` and `Line` without qualification. It also has a private static `Process` helper that reads the non-public `CorProcess` property of `CorDebuggerSession` through reflection. That helper has only one caller, the context-processor test. I'll put the reflection lookup inline where the process is needed and delete the helper. I'll also drop the static import, so `Line` is written as `DebugSession.Line`. Then a reader can see where each piece comes from, and the file has one less indirection.

In the context-processor test, I'll stop asserting that bit 0x10 of `ContextFlags` is clear. The comment says what matters: the runtime hands over the context of a thread stopped in managed code. Whether the debug-register flag bit is set is probably a runtime detail, not something our processor guarantees. The real checks stay in place: the Rip comparison against the chain and stack-walk contexts, and the DR0–DR3 and DR7 values after `SetDataBreakpoint`. I'll fold the four addresses and DR7 (0x9D510055) into one array assertion. The per-slot encoding comment stays next to it, labelled as describing DR7. The removal check on slot 1 (0 and 0x9D010051) stays the same.

For J20, the debuggee's first output line only tells us Main is running, not that it has reached its sleep. So `StartsWith("total")` is enough, and the exact values 56 and 3 are asserted once later, as locals read from the dump. The stop loop can call `WaitFor(TargetStopped)` inline in the `while` condition rather than carrying a `stop` variable. For the live SOS host, `sos.GetDataTarget().DataReader.ProcessId` is the direct way to reach the process id. Going through `GetRuntime().DataTarget` needlessly ties the check to the runtime object.

On the dump side, I'll take Main from the session's own call stack, `((CorCallStack) thread.CallStack).Frames[1]`, rather than from the test's `debug.Frames` helper over a synthetic `TargetEventArgs`. That exercises the production path that builds frames for a dump thread. It also means I no longer assert the leaf `Thread.Sleep` frame at line 0, which depends on how the runtime lays out that call. The context comparison narrows to Rsp. The stack walker's context must agree with the data target's raw context on the stack pointer. The leaf Rip is more likely to differ with where the walk starts, so comparing it adds fragility without adding meaning. The raw buffer stays 1232 bytes and the flags stay 0x100001.

Smaller cleanups fit the same goal. `Path.GetTempFileName()` replaces the hand-built GUID name. Pulling `debug.Session` into a local shortens the dump block. The locals query can finish in one expression that converts each `ICorDebugGenericValue` to an int. One thing still needs a look: `Path.GetTempFileName()` creates the file up front, and createdump must be happy to overwrite it. Also, because the path is now passed without quotes, a temp directory with spaces would break the argument. Dropping the static import also removes `Timeout`, so the wait on createdump has no bound unless I qualify it.

A run should still pin down the same things. Debug registers are written and cleared correctly through the context processor. The live SOS host reports the child's pid and shares its runtime with the SOS data. A createdump of the sleeping child loads into a session that picks `CorDumpStackWalker`. Frame 1 of the main thread resolves to `Program.Main` on the `Thread.Sleep(args.Length > 0` line, with `total` = 56 and `sum` = 3.